On a phone whose culture puts the day before the month, such as en-GB, the period on the main page starts wrong. The start date can land on the wrong day and month, and the end date can fail to parse at all. Whatever the phone's culture, the page should open on the first and last day of the current month. On a month's last day, the detail table should still fill on the first visit.

Today StartTime and EndTime are built by formatting DateTime.Now as "MM/01/yyyy" or "MM/<lastDay>/yyyy" and feeding that text back to DateTime.Parse, both under the current culture. A day-first culture reads "05/01/2024" as 5 January. For a last day of 31 it has no month 31, so the parse throws. The separator also follows the culture, so the text is not even reliably slash-separated. I pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, so the month/day/year text is written and read the same way everywhere. Building the dates directly with new DateTime would also work. Pinning the culture keeps the existing form and matches the fix in the edit form, where the stored Month/Day/Year is likewise parsed with the invariant culture.

A second issue sits in the same block. Period_ValueChanged, and so the first detail table fill, relies on the EndTime assignment after the handlers are attached actually changing the value. On a month's last day the picker can already hold that date, so no event fires. Clearing EndTime to null before attaching the handlers makes that later assignment always a change. Tests should relaunch under en-GB and check that StartTime and EndTime equal the month's first and last days. They should also open an entry under en-GB and check its date survives, and restore the culture afterwards.